After the player dismisses the JP message screen, the message dude slides off screen and nothing further happens, so the flow stalls at that point. Once the exit animation finishes, the game should go on to whatever action comes after the message, so the player is not stuck.

The message dude gets two DOTween animations. JP_MESSAGE_ENTRY moves it into place, and its onComplete calls message.ShowMessages, so the text appears only after the dude arrives. JP_MESSAGE_EXIT moves it by (0, -15, 0) over 0.5 seconds with the trailing true flag, probably marking the move as relative. Nothing listens for the end of the exit tween, so once it finishes the message screen is simply done. I will chain the exit the same way the entry is chained, by adding message.NextAction to the exit tween's onComplete. Calling it from the tap handler instead would start the next step while the dude is still sliding away.

The message component needs a public NextAction method, which probably belongs in another file I still need to check. I also need to check that NextAction handles the case where there is no follow-up action, and that the exit tween cannot complete twice and fire it twice. A test should confirm that NextAction runs exactly once, and only after the exit tween completes.